The reveal coroutine in RevealU is cluttered with redundant numeric casts like (float)1 and (float)-50 in its wait durations and lerp targets. These make simple timing and position values harder to read. I want plain float literals instead, with identical timing and motion, to match a wider cleanup of needless casts.

Title in RevealU waits one second, lerps title[0] toward x = 0 until it is no more than 0.011, then lerps it toward -50 until it passes -30. It then waits two more seconds and destroys the gameObject. The numbers are written as (float)1, (float)0, (float)-50 and (float)2. Each cast just turns an integer literal into the same float, so nothing is wrong with the behaviour. It is only noise. Writing 1f, 0f, -50f and 2f gives the same compile-time values. The loop conditions, textSpeed scaling and Destroy call stay as they are. It is the same cleanup being done elsewhere, for example Reveal's six-second wait and the removed Transform and GameObject casts.

There is no edge case, because the constants are exactly equal and -50f parses as negative fifty, as the cast did. A test, if anyone wants one, would only check that the title still slides in, slides off past -30, and the object is destroyed about three seconds plus the travel time after start.